When I switch an app's channel to nightly and then straight back to stable, the card can end up saying "Stable" while showing the nightly's version. That happens when the nightly lookup is slow and finishes after the stable one. The card should always show the release for the channel I last chose, whichever lookup ends last. Otherwise it shows the wrong version and could install the wrong build. I also want a test that reproduces this race with a GitHub-backed app, so it cannot quietly come back.

Today the view model's ResolveAsync reads Channel when it calls the engine and writes whatever comes back into Latest. Because it runs with ConfigureAwait(false) and goes back through the dispatcher, nothing ties a result to the channel it was asked for. Suppose a nightly resolve is still in flight when the user picks stable again. If the stable resolve lands first and the nightly one lands later, the nightly release overwrites the stable one while the channel already reads Stable. The fix captures the channel before the await and uses that captured value for the engine call. It should also probably drop a result whose captured channel no longer matches the current one. Cancelling the earlier request is the other choice the code suggests, but the engine or the HTTP call may not honour the token in time, so a check at write-back is the one guarantee.

The test for this belongs in the install tests, beside the existing GitHub nightly/stable test. Both tests set the process-wide VELRORO_GITHUB_API variable to their own loopback server. Classes can run in parallel, but tests within one class do not, so keeping them in the same class stops them stepping on each other. The new test is an AvaloniaFact, since it drives MainWindowViewModel and AppItemViewModel.

The existing test builds its release JSON and manifest with local functions that capture the server and the zip's sha. I want the same shapes in the new test, so I lift them to private static helpers. GitHubRelease takes the base URL explicitly, which lets one release point its latest.json at a different server. Manifest takes an optional sha; the new test never downloads the zip, so it can leave it empty. The old test then passes server!.Url and sha explicitly and behaves as before.

For the race itself I use two servers. The API server lists a stable v1 whose manifest it serves itself, and a prerelease n1 whose assets live on a second "slow" server. That slow server blocks on a ManualResetEventSlim before answering with a nightly manifest. The stable version comes from a mutable local, so before the switch back I bump it from 1.0.0 to 1.1.0. Waiting for LatestVersion to read 1.1.0 then proves the fresh stable resolve has landed, and not just the original one from ReloadAsync. I write apps.json with a single gitHub-kind StoreApp, reload, and check the initial 1.0.0.

Next, setting IsNightly probably starts a resolve on its own. I also call item.ResolveAsync directly so I hold a Task for a nightly resolve that is parked at the gate. Then I flip IsStable, wait for 1.1.0, open the gate and await the late task. The assertion pins both Channel as "Stable" and LatestVersion as "1.1.0", so a late overwrite fails it. The gate must be set before the using scope disposes the slow server, or the handler would hang. The test ends with vm.Shutdown and disposing the API server.

The same view-model work also tidies its notifications. StatusChipText now follows PhaseText and ResolveError, and CanPrimary now launches an installed, up-to-date app even when no build resolves. The window tests cover that part, not this file.